Several small faults in the card helper need fixing together. A void, and any other operation that never sends a card token, still makes the pad wait for a card, so the program hangs until someone swipes. The amount is read with the machine's culture, so "12.34" is misread where a comma is the decimal point. With manual entry and a zero amount the pad asks for a swipe, and the returned token keeps its "action=CZ&data=" prefix. A failed profile table creation does not stop the run. Profile, getprofile, deleteprofile and inquiry results can throw on a respcode that is not a number.

Today, when useCardSecure is 0, the helper always enters the CardSwipe loop, whatever the operation is. That loop repeats until CardSwipe returns non-empty text, so a void blocks on the pad even though it only needs the retref. The void test shows the cost: it has to feed pad input just to get past the loop. I will limit the token fetch to the operations that actually send a token, which are "auth", "capture" and "profile". Putting that condition on the existing if is simpler than adding early returns to the loop. After that, a void can run with no pad input at all, and the test can pass null and leave stdin open.

The manual-entry branch removes only "action=CR&data=". With a zero amount, though, the pad asks for a swipe, and the response comes back as "action=CZ&data=" followed by the token. That is easy to hit, because field 21 left blank becomes "0". I will chain a second Replace for the CZ prefix so either form reduces to the bare token. I could instead check convertCentsAmount and choose which prefix to remove, but that would copy the pad's own rule into this code. Removing both prefixes works whatever the pad decides.

The amount goes through Convert.ToDecimal with the current culture. On a machine that uses a comma as the decimal point, "12.34" is misread. The caller always sends a dot, so I will pass CultureInfo.InvariantCulture. The blank-to-"0" rule and the Convert.ToInt32 rounding (half to even, so 12.345 still gives 1234) stay as they are. I will update the comment to match.

In the profile block, a failure in CREATE TABLE shows the exception and then carries on to the shared ExecuteNonQuery, which runs whatever CommandText is left over. That is a confusing second failure, or worse, a stray statement. I will add Application.Exit() and return after the MessageBox in that catch, and in the two per-operation catch blocks that follow it, so every one of those table blocks stops the same way. I still need to check that nothing after those blocks, such as cleanup or closing the connection, was relied on in the failure path. My guess is that the using or close logic handles it, but I have not confirmed that.

The two general-table conditions start with Convert.ToInt32(respcode). Profile, getprofile, deleteprofile and inquiry responses are meant to be excluded, but the conversion runs before the exclusion is checked. So an empty or non-numeric respcode on those operations throws anyway. Moving the operation checks first lets && short-circuit before the conversion. For the general operations, a bad respcode still throws exactly as before, and the comment will say that this applies only to the general tables. I am not changing the shorter-row and full-row split.

For tests, the swiped-auth case should be run again with field 21 blank and manual entry on. It should still return respcode "00" and a token shaped like the normal one, which shows the CZ prefix is removed. The void test should pass null pad input and drop the extra field it used to need. It must still finish within the wait and produce a row with "00", the same retref and "Voided". That proves the pad is no longer consulted. An amount test that runs under a comma-decimal culture would also be worth adding, if the harness allows the culture to be set.